Refactorings that write new lines into existing code, such as an assignment placed before a return statement, cannot tell which line break the surrounding text uses. They cannot write that same break, so a file that uses LF or a Unicode separator can end up with mixed endings. Searching text from a plain character offset also needs a separate position conversion first. The string helpers should cover both cases.

The string utilities can already tell whether text ends with a line terminator, strip the last one, and find a value from a SourcePoint. Nothing reports which break a piece of text actually uses, or gives that break back as text. I'll add a guess based on the first terminator char found among CR, LF, U+2028 and U+2029. CR followed by LF counts as MSDOS, a lone CR (including one at the very end) counts as Mac, and null text or a single line gives None. Taking the first line keeps this cheap and predictable for mixed text. Counting every break would cost more, and it's unclear which answer would be right anyway. The reverse mapping returns the literal string for each LineTerminator value and an empty string for None, so a caller can just concatenate the result. I should check that the enum names match and that IsLineTerminatorChar covers the same four chars.

For searching, I'll add a RangeOf overload that takes an int start and converts it with ToSourcePoint. It goes right under the existing summary comment, and that comment fits both overloads. Tests should pin down CRLF, lone CR mid-text and at the end, LF before a later CRLF, both Unicode separators, and null and empty input. They should check the round trip through the text mapping, and that the int overload agrees with the SourcePoint one. Callers that still write "\r\n" directly will probably need a look afterwards.